Turning a saved message back into a draft no longer fits the draft type, whose properties can only be set at creation. The draft also needs to say "no HTML body" as null, distinct from an empty one, so replies and forwards reopen with the right body, attachments and thread headers.

Right now the code builds a draft and then assigns Html, Attachments, InReplyTo, References and ForwardedMessageIds one by one. MailDraft is a sealed record whose properties are init-only, so those assignments after construction are not allowed. Html is also declared as a non-nullable string, but this code means to store null when the message has no HTML or an empty one. I'll make Html a string? on the record. Then I'll set the five values in a single `with` expression and reassign the local draft, rather than loosening the properties to setters, because the record is meant to stay immutable.

The rules stay the same. Null or zero-length HTML gives a null Html; otherwise it goes through InlineImages.Inline. References are copied into a new collection so the draft does not share the message's list. Whatever else reads MailDraft.Html now has to handle null, and that code probably still needs a look. A test should check that empty and missing HTML both give null, that References is a separate instance with equal contents, and that InReplyTo and the forwarded IDs carry over.